Several membership and password record forms misbehave in ways that lose data or state. An undo snapshot taken while scrolled down in landscape can fail to restore after the device turns back to portrait. If saving a record fails, the user is told nothing and the form closes anyway. After an undo, editing and moving to another box can still offer a stale redo. A square screen gets the landscape layout. An owner made only of spaces is saved blank instead of "Unnamed". Users need these fixed so undo, redo and saving are reliable.

Today setSnapshot's counterpart writes sp.ScrollValue straight into vScrollBar.Value. A snapshot taken in landscape can hold a scroll offset larger than the bar's Maximum once the form lays itself out again in portrait, and assigning a Value above Maximum probably throws, which breaks undo and redo after rotation. I will clamp the restored value with Math.Min against vScrollBar.Maximum. Setting Value still raises ValueChanged, so the panel still moves. Whether this form's arrow-key handlers can push the bar past its limits still needs a look.

The redo bookkeeping rests on ic and im: ic counts snapshots, undo lowers it and sets im, and when ic exceeds im the redo stack is emptied. Load and the menu popups raise ic, but the push in the TextBox focus handler deliberately does not. So if the user undoes, edits a box and then moves focus, the snapshot of that edit never advances ic, and the next popup can keep a redo entry that no longer fits the record. Incrementing ic right after stkUndo.Push in the focus handler makes that snapshot count like any other, so the next popup drops the old redo. The summary comment on ic and the inline comment need updating to match.

The save method wraps the update of the row for _ID in a try with an empty catch, so any failure, including no row existing, vanishes silently. I will show a warning MessageBox with "The record could not be saved." in the catch rather than rethrowing, because this runs while the form closes and a crash there helps no one. The layout test uses width < height for portrait, so a square screen falls into the 90 landscape threshold; using <= gives it the portrait 170 threshold. On closing, txtOwner is checked against "" only, but save trims values, so an owner of spaces ends up stored empty; comparing the trimmed text fixes that.

The sibling edit and new forms for memberships and passwords share this code, so the same fixes go into each of them. A test should scroll down in landscape, take a snapshot, turn to portrait, then undo and redo without an exception and with the bar at Maximum. It should also check that an edit after an undo followed by a focus change clears redo, that a square screen gets the portrait layout, and that a space-only owner becomes "Unnamed".